The two battle test suites each carry their own private copy of the helpers that build a creature's body and the player's body, and the copies already differ. One sets the character controller's centre one unit up and gives the player infection and poison-gas volumes. The other leaves the centre alone and has no volumes. Any fix to how a test body mirrors its prefab has to be made twice and can easily drift again. I want one shared way to build these bodies, used by both suites, with each suite's current setup kept.

Right now BattleJobsTests has a static Body(name) that adds an Animator and a CharacterController with its centre at (0, 1, 0). Its PlayerBody() builds a "player" from that. It adds the children HeadName, Position1, Position2, InfectVolume, PoisonGasVolume and claw, puts a SphereCollider on the volumes and the claw, and moves the claw to PhysicsLayer.PLAYER_WEAPON. BattleTests has its own Body(name), which never sets the centre, and its own PlayerBody(name). That one adds HeadName, Position1, Position2 and a collider claw on the weapon layer, with no volumes. The two copies have grown apart, each suite building slightly different things.

The shared Scene helper class already serves both suites, so I'm moving both builders there. The differences become parameters. Body takes a centre height that defaults to 0. PlayerBody takes a name, that height, and a params list of volume names, each given a SphereCollider. BattleJobsTests then calls PlayerBody("player", 1, "InfectVolume", "PoisonGasVolume") in both places it made the player, and calls Body(type.ToString(), 1) in Spawn. That keeps the children it had before, in the same order, with the same colliders and claw layer. I'd rather have explicit arguments than two named variants, because that shows at each call site what a suite depends on.

One thing needs a look. BattleTests' old Body never touched the centre, and the shared one now sets it to (0, 0, 0) explicitly. I expect that matches the component's default, but I should confirm it before trusting that those tests are unchanged. The calls to Body and PlayerBody in both files stay unqualified, so each file probably needs a static import of Scene, or its own way of reaching it. The existing tests in both suites are what pin this down. Every one of them should pass exactly as before, since no behaviour under test is meant to change.